A worksheet view can't be worked with the pointer beyond its splitters. Dragging the fill handle does nothing: no autofill of a series, no Ctrl-copy, no Shift-insert of cells. Dragging a column or row header edge doesn't resize it either. Users expect these spreadsheet gestures, with the right cursors, and locked cells on a protected sheet should be refused.

Today the abstract pointer state class 醘 only knows how to be started through its host, clear the status, and ask for one of three cursors in TrackerCursor: the arrow 鴄, SplitHandle and ꐮ. A view that wants to offer several states, such as touch handles, the fill handle and the two header-edge resizers, has no common way to ask each one whether it is switched on, whether the point is its own, and what that point looks like in device pixels. So I am adding IsEnabled, CanHandle and GetState as virtuals on the base class. They default to true, true and the point unchanged, which means the existing splitter states behave exactly as before. The view can then just loop over its trackers and take the first that is enabled, can handle the point, and accepts the job.

The fill gesture also needs its own cursors: one over the handle, and one each for inserting rows and inserting columns during a Shift-drag. I am appending these to the enum so the existing values keep their places. Tests should check several things. Hovering at the corner of A1:A2 should show FillHandle. Dragging down should fill 3, 4, 5 and select A1:A5, and Ctrl should copy instead. Shift should show InsertRows and push "x" down. On a protected sheet the locked cells message should appear and nothing should change.